In the Sequence game, a player who taps part of a sequence correctly, leaves for the Main scene, and comes back cannot finish the next round. The tapped position carries over between visits, so correct taps are judged wrong. Each visit should start a fresh round.

Sequence_Dock keeps the tap position in a static field, `i`, shared by every dock. Statics survive a scene load. If the player makes one correct tap and leaves, the index stays advanced. On the next visit, tapping the played-back docks in order is checked against the wrong position, so the round can't be completed. The test hid this: BuildSequence set `Sequence_Dock.i = -1` by hand to imitate a fresh game start, so the stale state never showed up.

I'll reset `i = -1` in Sequence_Dock.Start, which runs each time the scene loads. Changing the static into an instance field would be a bigger change, since the docks probably depend on sharing it. Then I'll remove the manual reset from the test helper so the test depends on the real code. The test should make one correct tap, load Main, run a frame, reload Sequence, tap every docked item from Playback, and expect Correct to show within the run limit, with no errors.